The welcome screen's item collection only holds the placeholder integers 1, 2 and 3, which say nothing to the user. The items should be text entries that can carry readable content for each step of the welcome flow.

In WelcomeViewModel, Items is an ObservableCollection of int, and the constructor seeds it with 1, 2 and 3. Integers cannot carry any descriptive text, so whatever binds to Items can only show numbers. I am changing the element type to string, both on the _items backing field and on the Items property, and seeding it with "first", "second" and "third". There are still three entries, so an index-based setting like CurrentIndex = 0 keeps pointing at a valid first entry.

Anything that reads Items as ints has to be updated too. That probably includes the XAML item templates and any converters or code-behind that cast to int. I still need to check those, since a stale int binding would fail at runtime rather than at compile time. The strings are plain English literals for now, while the labels nearby come from AppResources. They could move into resources later if they are meant to be shown to users. A test should check that Items has exactly three strings, in order, and that CurrentIndex starts at 0.